One endpoint property in the Tools networking helper, the one pointing at the Retrieve_ContactNotifications endpoint, is named `retrieveNotificationsToken`. It reads like a token value, not an address, and it breaks the `...URL` suffix convention its neighbours use. Rename it so its purpose is obvious and matches the rest, with no change in behaviour.

The class declares a row of private static `Uri` properties for endpoints, and almost all of them end in `URL`: `contactAgendaRetrieveURL`, `uploadFCMTokenURL`, `MeetingRequestURL`, `UploadNotificationsDataURL`, and so on. The one for Retrieve_ContactNotifications.php is `retrieveNotificationsToken`. At the call site, `client.PostAsync(retrieveNotificationsToken.ToString(), formContent)`, that name makes it look like a token is being posted to itself. It is misleading, even though the code runs correctly. I'll rename it to `retrieveNotificationsTokenURL`. That keeps the existing stem and only adds the suffix, so the change stays small and matches the convention. I could also fix the inconsistent casing across the other properties, but that would touch unrelated lines and is out of scope.

The property is private, so only references inside this class need updating. The usage in the notifications-retrieval method is the one I know of. I'll search the file for any others before building. The address string and the request logic stay the same. No new test is needed beyond confirming that the class compiles and the retrieval call still posts to the same endpoint.